The game-mode hit and miss handlers pick obstacle colours by bare numbers (0, 1, 2). Only some of these have comments, so the code is hard to read and easy to break. The switch statements and checks should name the obstacle colour they handle.

In URHoldSpeed, notifyHit and notifyMiss switch on type_ with case 0 and case 1. A hit gives 5 or 15 points scaled by pointsFactor and nudges the song pitch. A miss takes off 5 or 15 and lowers the pitch. Only the hit cases carry "//green" and "//blue" comments, and the miss cases have none. URCatchAll, URGameMode.notifyMiss and URStateIngame.notifyHit do the same with 0, 1 and 2. Comments that say "type 2" say nothing about colour. Obstacle should be the one place that defines these values, so I'll use named constants Obstacle.GREEN, BLUE and RED there and refer to them everywhere instead of adding a local enum.

The constants have to be compile-time consts so they can be used as switch labels. They must keep exactly the values 0, 1 and 2, or scoring and the red-hit motion blur will silently change. I still need to check that everything that calls notifyHit and notifyMiss passes the same integers. A test should confirm that green and blue hits and misses still apply the same points and pitch changes, and that a red miss still keeps the streak.